The XML sample generation in the inspectors' common code casts `type` and `referencedElement` to `IXmlSerializable` before calling `GetXml`. The casts are redundant and clutter the code. They also hide what the fields really expose. The sample output itself should stay exactly as it is.

Both element `GetXml` overloads cast `type` to `IXmlSerializable` before calling `GetXml`. One passes the given `elemQName` and the other passes `qualifiedName`, and both then repeat the string on a new line when `IsCollection` is set. The reference wrapper does the same with `referencedElement`. The cast is probably redundant, so I want plain member calls. I need to check that the declared types of `type` and `referencedElement` expose `GetXml` with these signatures, either on the class or as public methods of an interface they extend. If one of them implements `GetXml` only explicitly on `IXmlSerializable`, dropping the cast would not compile. In that case the right fix is to type the field as the interface, not to keep the cast.

The null case stays the same. The comment says a call on an unresolved null `referencedElement` throws, and it still does: a null cast succeeds and then fails at the call. The only change is that a failed-cast exception can no longer happen. A test should confirm that generated sample XML for a single element, a collection element (doubled output) and a resolved reference is unchanged.